The roulette bet does not survive a scene change. If I place a bet on the roulette table, go back to the main menu and reopen roulette, the bet shows 0, although the money already left the purse. I want the bet kept across scene visits, the way the purse is.

In the roulette script, betammount is an instance field, so every time the roulette scene loads, a fresh component starts with the bet at zero. The purse lives in the static addingtobet.money, so it stays reduced. That is why I see "$3 | bet = 0" after a round trip through the menu. The simplest fix that matches how the other scripts keep state is to make roulettedisplays.betammount static. I could carry it through a persistent object or the purse script instead, but the project already leans on static fields, so this is consistent.

Because it becomes static, the test class reset must also zero roulettedisplays.betammount, or bets leak between tests. Other code that reads betammount through an instance probably needs a look. The test should place one bet in roulette, go to the menu, return, and expect "roulette: $3 | bet = 1".